The screen-size helpers in GoldOutPlugin carry needless steps. They copy the working-area dimensions into throwaway locals, and they build a ScreenSize object only to overwrite it at once. Tidy this so the code is easier to read, and leave the resulting size and window setup exactly as they are.

Today getScreenSize takes the working area of the form from Screen.GetWorkingArea, disposes the form, copies r.Width and r.Height into the locals width and hight, and only then puts them on a new ScreenSize. setScreenSize creates a ScreenSize, throws it away by assigning the result of getScreenSize to it, and then passes it to setSize. Neither the locals nor the first allocation does anything. I will assign r.Width and r.Height straight to s.width and s.hight, and pass getScreenSize() directly into setSize.

This is a pure cleanup. r is a Rectangle value taken before f.Dispose(), so reading it afterward is unchanged. I will keep the field name hight, because renaming it would touch ScreenSize and every use of it. No other code needs to change. A test only needs to confirm that setSize still receives the working-area width and height.